PhotoSync fails on Mono. Building the main form throws when it sets the Bonjour service name on the service controller. A left-click on the tray icon also fails, because the non-public context-menu method it calls through reflection is not present there. The app should start and the tray icon should behave sensibly under Mono, with no change on .NET.

There are two Mono-specific failures in this form. The tray-icon click handler looks up NotifyIcon's non-public ShowContextMenu through reflection and calls Invoke on the result with no check. On Mono that lookup probably returns null, so the click throws a NullReferenceException. The fix is a null check on the MethodInfo: clicking does nothing instead of crashing. This is better than catching exceptions around the call, and it adapts to whichever runtime actually has the member. The second failure is in the designer-generated initialization, where setting serviceController.ServiceName to "Bonjour Service" throws on Mono.

There is no member to probe for that one, so I detect Mono through Type.GetType("Mono.Runtime") and skip the assignment there. That leaves the controller with no service name. Any code that queries the Bonjour service's status or starts it still needs a look, and other files probably need matching guards. A test should check two things: that form construction and a tray click succeed under Mono, and that on .NET the service name is still set.